There is no test showing that the scene XML reader copes with compact files where end tags follow each other with no white space between them. For example, a sub-material or texture may be the last child, and its parent's end tag comes straight after. I want coverage showing such a file still loads the right materials, sub-materials and textures, and that the next material is neither lost nor nested under the wrong parent.

The existing tests in this class write a small scene file to m_filename and load it with the Scene constructor. I don't know how they are laid out, but hand-written fixtures usually put each tag on its own line. A streaming reader can behave quite differently when there is no white space between end tags. When reading a child element's subtree, it may consume the parent's end tag along with it. Then the next sibling either gets skipped or gets attached to the wrong parent. Files from other tools may well be written this compactly, so I want a test that pins down the reader's behaviour there.

I'll build one material of type Multi/Sub-Object with MaterialGuid. Inside it, a submaterials block holds a single sub-material, and that sub-material has an empty self-closing textures element. After that comes a textures block with one texture, which contains a self-closing map. All of this goes on one line, and a second plain material follows. I'll load it with SceneType.Unknown and LoadOptions.All. The assertions check three things: the top-level material names are exactly multi then second, the multi material has a single sub-material named sub, and it has a single texture whose FilePath is rock.dds. If the reader fails this, the reader itself needs fixing. The test is meant to guard that behaviour either way.